The interop wrappers for the abstract script-builder methods, such as Start and Script, are hard to read. Each one declares an unused null argument pointer, copies the native result into a second variable, and then runs a long if/else to decide between null and a pooled managed wrapper. The same boilerplate appears in every builder method that returns an object. I want these methods reduced to their essentials so the intent is obvious at a glance. Behaviour must not change: a null native result still yields null, and a non-null result still resolves through the object pool to a reused wrapper.

Right now both the Start and Script wrappers follow the same steps. They check that `this` is non-null, declare a `void*` set to a default `IntPtr*`, and pass it to `il2cpp_runtime_invoke` as the argument array, even though neither method takes parameters. They raise any native exception. Then they copy `val` into `ptr3`, declare a typed `val2`, and branch on `val == default(IntPtr)` either to set null or to call `Il2CppObjectPool.Get<...>(ptr3)`. Start has a comment explaining why the pool is used.

Nothing here is wrong in behaviour. The problem is noise. The `ptr2` local is only ever null. `ptr3` is just an alias of `val`. The eleven-line branch is really a single conditional. I plan to pass `(void**)null` directly as the argument array. I will also collapse the tail into one return statement: `val == IntPtr.Zero ? null : Il2CppObjectPool.Get<T>(val)`. `IntPtr.Zero` and `default(IntPtr)` are the same value, so the null check keeps its meaning. The object-pool comment stays above the return in Start, because it still explains the non-obvious part.

I considered extracting a shared generic helper, something like "wrap or null". Sibling files repeat the same pattern many times, so a helper is tempting. But the pool call is already the helper. A second layer would only hide which generic type is resolved at each call site. An inline ternary keeps each method self-contained and matches the shape the rest of the file uses. I am also keeping the exact invoke call, the `il2cpp_object_get_virtual_method` lookup, and the `RaiseExceptionIfNecessary` ordering untouched. Virtual dispatch and exception propagation must behave identically.

One edge case is the ternary's type. A null literal on one side and `ScriptBuilder<T>` or `ScriptBuilder` on the other infers the reference type, so it compiles without a cast. Another is `Il2CppObjectBaseToPtrNotNull(this)`, which is still called first, so the early null-`this` failure is preserved. Passing a literal null for the args is equivalent to the old null-valued local. The methods that do take arguments, such as Build, BuildAsAbility and ContinueFromState in the sibling builder file, still need their `ptr2` buffers. Only their return tails get the same ternary treatment. The sibling file gets that same pass so the style stays consistent.

A test should pin down both branches. A native call returning a null pointer should produce a C# null. A non-null pointer should produce a wrapper, and two calls returning the same native object should yield the same managed instance through the pool. A native exception should still surface from `RaiseExceptionIfNecessary` before any wrapping is attempted.